Conversions between the chart's own colour type (ColorRD) and System.Drawing.Color are done with explicit casts all over the charting code, including the palette generator that blends each slice colour toward the custom master colour. We want these conversions to be explicit, readable method calls, and the colours produced must stay exactly the same.

Today the palette loop builds each colour with ChartTools.ColorHSVA. The hue starts at MasterHueDeg and advances by SliceHueStep per index. CalcGradient then blends that colour toward customMasterColor with a factor of 30. The master colour reaches CalcGradient through a (Color) cast. The same cast pattern shows up in the theme-application code, the series line styles and the legend box colours. A cast hides where the conversion happens and ties every caller to a conversion operator on ColorRD. That makes the operator hard to find or change later.

I'm replacing the cast with customMasterColor.ToColor() here. This matches the other call sites, which use ToColor for ColorRD→Color and ColorToRD for the reverse. The behaviour should be identical. I still need to check that ToColor converts the same way the cast operator did, including alpha. A test should compare a generated palette, for a fixed theme and count, against the output from before the change.